The date selection control no longer matches the shared fuzzy-date enumeration, whose kinds have been renamed to say how precise a date is (to the day, to the month, to the year) rather than what it is. The control still uses the old kind names in its default value, its text formatting and its calendar-view choice, so it falls out of step with the rest of the client. It should follow the new names and sit alongside the new calendar helpers, while behaving exactly as before: same default, same displayed text, same calendar view for each kind.

Today the `ArtFuzzy` dependency property defaults to the day kind. The text routine formats a day and a calendar week alike as the culture's short date. A month-only date becomes two spaces, the date separator, the two-digit month, the separator and the year. A year-only date blanks both day and month: two spaces, separator, one space, separator, year. A separate switch picks the `CalendarMode`: the month kind opens the calendar in `Year` view, the year kind in `Decade` view, and everything else stays in `Month` view. All of this is keyed on `artFuzzyDatum.datum`, `monat` and `jahr`.

The enumeration now calls these `tagesGenau`, `monatsGenau` and `jahresGenau`, so every reference here has to move: the `PropertyMetadata` default, the cases in the text switch, and the cases in the calendar-mode switch. `kalenderwoche` keeps its name and needs no change. I could keep the old names as aliases inside the enum, but that would leave two spellings for one value and make the picker read differently from the new calendar, which talks in precision terms. A plain rename is cleaner. The client is being brought onto the new names elsewhere too, for example `StartEnde.Start` and the application property keys. I also want the namespace that holds the new `Kalender` calendar and its `VisualStates` helper imported here, because the picker is meant to work with that calendar. Where exactly it gets wired in, probably in `DatumAuswahlBasis`, still needs a look.

This is a rename, so behaviour must not drift. The formatting strings and the mode mapping stay as they are, and only the case labels change. One thing still to check is any XAML or binding that sets `ArtFuzzy` by its member name as a string. Those would only fail at runtime, not at compile time, so I will search for the old names across the client.

A test should pin down four things. A fresh `DatumAuswahl` has the day-precise kind. Day and calendar-week values render as the short date. A month-precise value with "." as separator and month 3 renders as two spaces, ".03.", then the year. A year-precise value renders as two spaces, separator, one space, separator, year. It should also confirm that month precision leads to `CalendarMode.Year`, year precision to `CalendarMode.Decade`, and the remaining kinds to `CalendarMode.Month`.